Stage levels built for headless play have no cinematic trigger. Walking into a cut-scene zone therefore can't be exercised. A stage should hold one behind the start so a test can check that the player loses control during the cut-scene and gets it back, at the right place, when it ends.

Right now Stage() calls Common() and Waves(). Common builds the CompulsionLoad, the start point, a "Main Camera" with only a Camera component, and a "Cinematic" object that is really the clear condition (all monsters dead). There is no CinematicTrigger anywhere in the level, so nothing exercises OnEnter or its undoing. The fix is to have Stage() also call MiscLevels.CinematicTrigger() after Waves(), which builds the trigger, its points, the UI camera it looks up, and a reveal zone. I'm also correcting the summary, since "Cinematic" names the clear condition, not a cut-scene.

The trigger's exit swaps the listener over. It disables the main camera's AudioListener and enables the player's. With no listener on the main camera, that lookup would fail. So I add one to the camera, disabled, because the player's listener is the live one outside cut-scenes and two enabled listeners would conflict. The test should check that the player is moved to BeginPoint with input and MovementFree off and his listener disabled. After EndFrame he should be back at EndPoint with input and his listener on, and the joystick should move him again.